The buff icon manager no longer lines up with the rest of the project. It still refers to the buff icon component and the buff effect class by names those types no longer carry, so the script cannot be used alongside the current classes. I want the manager to work with the current icon and buff-effect types, with nothing else about it changing. Passive, buff and debuff icons should still be added, reset, removed and laid out exactly as now. The manager's own class name should stay the same so that scenes and other scripts that use it are unaffected.

Right now `RALTENORBuffIconManager` is built around `RALTENORBuffIcon`. That type is the template field `m_BuffIcon`, the element type of the three lists (`m_listPassiveBuff`, `m_listBuff`, `m_listDebuff`) and the parameter type of `OnBuffIconRemoved` and `movePosition`. The nested `eBuffIconType` enum is reached through it too. `AddBuffIcon`, `ResetBuffIcon`, `RemoveBuffIcon` and `findBuffType` all take a `RALTENOREffect_Buff`. The icon and effect classes now go by `LMHBuffIcon` and `LMHEffect_Buff`, so every one of these references points at a name that no longer fits.

The fix is to retype the references and leave the logic alone. That means the serialized field, the list declarations, the `foreach` loop variables, the `Find` delegates, the `GetComponent<>` calls, every `eBuffIconType` qualifier and the four method signatures that take the buff effect. The manager keeps its `RALTENORBuffIconManager` name. The names around it are shifting in both directions; the account UI, for example, now uses `RALTENORAccount`. Renaming the manager as well would spread into whatever scripts and scenes reference it, and that is a separate decision.

I could put a `using` alias at the top mapping the old names onto the new types and leave the body untouched. I prefer not to. An alias would hide which type the manager really depends on and would leave two names for the same class in circulation. Writing the real type names throughout is noisier, but it is honest and easy to grep.

This only works if the renamed types expose the same surface. Probably they do, but I still need to check. `LMHBuffIcon` has to carry `eBuffIconType` with `None`, `Passive`, `Buff` and `Debuff`, plus `GetBuffIconSpriteName`, `InitBuffIcon`, `DisappearBuffIcon`, `ConditionType` and `BuffIconType`. `LMHEffect_Buff` has to expose `ConditionData.m_CONDITION` as a `NorvoNix.eCondition`. The icon class probably calls back into `OnBuffIconRemoved`, so its argument type must match. The callers of the add, reset and remove methods also need a look, to confirm they now hold the new effect type. Another concern is the serialized `m_BuffIcon` reference in scenes or prefabs. If the icon script kept its asset identity the link survives; if not, the field has to be reassigned, otherwise `AddPassiveBuffIcon` and `AddBuffIcon` would fail on the null template.

The behaviour worth keeping is subtle, so it is worth restating. `findBuffType` maps only the listed conditions and returns `None` for the rest, which the add, reset and remove methods skip, as they do `Passive`. `AddBuffIcon` adds a new icon on every call, even for a condition already shown. `ResetBuffIcon` and `RemoveBuffIcon` act on the first match that `Find` returns. Removal only starts the disappear step; the icon leaves its list later through `OnBuffIconRemoved`. Passive icons are never removed there and stay until `ClearIcons`. Layout steps each icon left by `m_vecPositionGap`, passive first, then buffs, then debuffs. An icon whose local position is exactly zero snaps into its slot.

For tests, the first bar is that the project compiles with the manager and its callers using the new types. Beyond that, a play-mode check should cover several cases. Adding the same buff condition twice should give two icons. A reset should touch only the first. A removed debuff should vanish from `m_listDebuff` only after its disappear callback. A passive icon should survive `RemoveAllBuffAndDebuffIcons` and go only on `ClearIcons`. An unlisted condition should add nothing. Finally, icon positions should match the gap ordering.